The test setup in BusiestFormsTests builds its seed-asset INSERT by pasting the asset number straight into the SQL text. The shared test database helper's Execute takes only a plain SQL string, so fixtures can't pass values separately. Test seeding should be able to hand values in as parameters, and this fixture should seed its asset numbers that way rather than through string concatenation. That way the setup no longer depends on how the value happens to be quoted.

Right now the loop in BusiestFormsTests inserts one eaAsset row per asset type. It builds the statement by concatenating strAssetNo between N' and '. Execute on FormsDatabase accepts only strSql and passes it straight to ExecuteSql, so the fixture has no way to supply a parameter. An apostrophe in the number would break the statement, and the pattern invites copying. AdapterTests already concatenates lngID into an UPDATE in the same way. I want the value to go in as a SqlParameter, so I'll extend Execute with a ParamArray of Data.SqlClient.SqlParameter and forward it to ExecuteSql. ExecuteSql probably already accepts parameters, since I mean to call it with them directly in AdapterTests, but that overload still needs a look. Because it's a ParamArray, every existing parameterless call, such as the xConfigurations insert here, compiles unchanged with an empty array.

The SELECT keeps its shape and just uses @AssetNo in place of the quoted literal. The same parameter value then repeats for every row of eaAssetType. That is harmless only if the row count still matches what the loop expects, and this rewrite doesn't change it. In AdapterTests I'll bind @ID through ExecuteSql on m_fxDatabase.ConnectionString. The existing tests serve as the check. The busiest-forms setup should seed the same assets as before, and the stale-update test should still throw xAttachmentTypeDataChangedException and leave {"Guarantee"}.